Exporting a model that uses the isotropic nonlinear elastic geotechnics soil material to a PNL_INB file fails with a "not supported" error. Such models should export with the soil's full parameter set, so they can be run through the solver like other isotropic materials.

The material writer is a type switch over the VelkaData material classes. Each known isotropic variant calls WriteIsotropic and then writes any extra fields. Anything unmatched reaches the default branch, which throws NotSupportedException. Material_isotropic_nonlinear_elastic_geotechnics_soil has no case yet, so it lands there. The fix is a new case that reuses WriteIsotropic for the common part, then writes the soil parameters through sw: cohesion, friction_angle, e_oedometric_reference, pressure_reference, m_power and structural_strength_coefficient.

The tricky part is the optional shear_modus_initial_reference. I write a 1/0 presence flag first. Only when it is present do I write its value and shear_strainthreshold, falling back to 0 if the threshold is null. The solver-side reader probably needs to follow this exact order, and I still need to check that it does.

A test should round-trip both cases, with and without the shear modulus, and check the byte order and the flag.